The function plotting code fills its point buffer with loops that count to a hard-coded 100000 rather than to the buffer's actual size. This happens in the linear, absolute-value, quadratic, sine, cosine and tangent graph branches. If the `Points` array is ever allocated with a different length, plotting either crashes with an index-out-of-range error or leaves part of the buffer stale. Then the drawn curve is wrong.

Each of these loops should cover exactly the points the buffer holds, so that resizing the buffer cannot break any graph type.

Each graph branch first checks the coefficients in `inputs`. The linear, absolute-value and quadratic branches require magnitudes of at most 100. The sine, cosine and tangent branches require at most 99. When the check passes, the branch runs a loop from 0 up to a literal 100000 and writes `Points[q].X` and `Points[q].Y`. The X value comes from `SentinelValue` scaled by one of the `zoom` entries. The Y value comes from evaluating that branch's formula, which is negated and scaled. The tangent branch also clamps Y to plus or minus `FGpic.Height`. Nine loops follow this pattern: three in the first group of linear variants, three in the quadratic group, and one each for sin, cos and tan.

The problem is that the bound is written separately from wherever `Points` is allocated. The loop count and the array length only agree by coincidence, and nothing in the loops enforces it. If the array is shorter than 100000, the first out-of-range write throws. If it is longer, the tail keeps whatever an earlier plot left there, and the renderer probably draws those leftover points as part of the new curve. Either failure would look like a plotting bug, not a sizing bug, which makes it hard to trace.

I will bound every one of these loops by `Points.Length`. I considered pulling 100000 out into a named constant and using it in both the allocation and the loops. That would still leave two places that must agree, and any future code that swaps in a different array would slip past it. Asking the array for its own length ties the loop to the actual storage it writes to, so the array's real length is the only thing that counts. The loop bodies stay exactly as they are, and so do the coefficient range checks.

For edge cases, `Points.Length` is evaluated on every iteration. That is cheap for an array and also correct if the reference is replaced before the loop starts. If `Points` were null, the loop would throw just as indexing already does, so nothing gets worse. A zero-length array now produces an empty loop instead of an immediate exception. I should also check whether any code after these loops still assumes 100000 entries, such as a draw call or an index computed from the old constant. If so, it needs the same treatment, and I will look for other uses of the literal in the file.

This fits the same tidy-up happening in the key handlers. There, comparisons of `KeyValue` against the raw number 13 become comparisons of `KeyCode` against `Keys.Enter`. In both places a bare number is replaced by the thing it was meant to stand for. Those handlers need no further change for this work.

A test should plot each of the six function kinds with a `Points` array of some length other than 100000, both shorter and longer. It should confirm that no exception is thrown and that every element's Y matches the branch's formula for its X. The test should also cover the tangent branch's clamping to `FGpic.Height`, so that the loop change does not disturb it. With the usual buffer size, plotting should behave as before.